In LoadGTB and ProcessList, the background worker methods, the local that holds the returned count is named FinRec. The name is cryptic and does not say what the value is. It should get a clear name so the methods are easier to read and maintain. Behaviour must not change.

LoadGTB and ProcessList each take a BackgroundWorker and DoWorkEventArgs and declare a long named FinRec, set to 0. The worker code checks CancellationPending, sets e.Cancel when a cancel is pending, and otherwise runs a try block whose catch rethrows. At the end each method returns FinRec. The name is unclear. It might mean "final record", but that is a guess. Its only job is to be the method's return value, so I'll call it result. That name makes no claim about meaning I can't confirm. A more specific name like recordCount would promise something I haven't checked.

This is a pure rename inside two method scopes. Return types, the cancel handling and the rethrowing catch all stay the same. The hidden parts of each try block may assign to FinRec, so I need to update every use in both bodies, not just the declaration and the return. I should also check that no other local or field called result is already in scope there. The compiler will catch any reference I miss. No new test is needed, though the existing RunWorkerCompleted handlers should still get the same values.